The tamago reward code picks which option effect applies by switching on the bare option ids 1, 2 and 3. Nothing in that code says what each number stands for. A reader has to go look up which special option is which. Other game code that checks option ids has the same problem. The option checks should say by name which special option they mean, and the reward behaviour for every option should stay exactly as it is.

In TamagoRewardManager, the switch on eq.option.option_id has three branches. Case 2 lowers the normal and uncommon monster rewards and raises the rare monster reward. Case 1 lowers the same two and raises the legend monster reward. Case 3 lowers the first two gold rewards and raises the third. The meaning of each number only shows up from the branch body. I want each case label to name its option: rare reward chance, legend reward chance, gold box chance. These names should sit as constants on SpecialOption. I'm choosing named constants over an enum because option_id is compared as an int elsewhere. An enum would mean casts or a type change everywhere the id is read.

The values have to match the old literals exactly (1, 2, 3, and 5 for the gold game time option in GoldCatchGameController). Otherwise the rewards quietly change. They must also be compile-time constants, or the case labels will not compile. Branch order and bodies stay untouched. I should still look for other places that compare option_id to raw numbers. A test should pin down that each constant equals its old literal, and that rewards are unchanged for options 1, 2 and 3.